The local web API answers every caller with "Access-Control-Allow-Origin: *", so pages from any origin can read its responses. It also dispatches the requested function name to any public instance method, inherited ones included. Only the app's own page and WebApi's own methods should be reachable.

Right now the dispatcher calls type.InvokeMember on this.GetType() with Public, Instance and InvokeMethod. That resolves any public instance method, so names like ToString or GetType are callable through the query as well as the handlers written on WebApi. Adding BindingFlags.DeclaredOnly limits resolution to members declared on the type itself, which is exactly the set of handlers. I prefer this to keeping an explicit allow-list, which would drift whenever a handler is added. One caveat: DeclaredOnly applies to the runtime type, so if WebApi is ever subclassed, the base handlers stop resolving. That probably doesn't happen, but I should confirm.

For the response header I replace "*" with "http://localhost:{0}" formatted with AppState.Main["web.port"] via Formatex, so only the app's own page is named. A page loaded through 127.0.0.1 or another host name won't match, so I should check how the UI is opened. Tests should pin down that a func such as ToString now fails, that a real handler still runs, and that the header carries the configured port.